On the admin system page, the "Powered by" version line with the random suffix never appears on first load. The page probably fails, because the master page no longer has a placeholder called "mainContent". The message should render again inside the master page's main content area.

On first load (not a postback), the page casts its Master to MasterPage and calls FindControl("mainContent"). It then builds a Literal from the AssemblyFileVersion parts in WebSiteDictionary plus Utils.CreateRandom and adds it to the placeholder's Controls. FindControl returns null when no control has that ID, and the cast passes the null through. So if the master's placeholder now has a different ID, cph.Controls.Add throws a NullReferenceException. The master's content placeholder is now called ContentPlaceHolder1, so the lookup needs to use that ID.

I could add a null check, but that would only hide the mismatch and the message would silently disappear. Matching the real ID keeps the behaviour intended. Other pages probably look up "mainContent" in the same way, so I need to search for that string across the project and update those calls too. A test should load the page once and check that the "Powered by" text is present inside ContentPlaceHolder1.